Tests that drive the career menu each spell out the raw click script from the start screen to a truck's difficulty panel. This is copied by hand in several places, and truck 2 needs an extra Right arrow press. It should be one shared step in the test helper, next to the existing mode-selection navigation.

Today the Play test helper has ToModeLevels for reaching the mode-selection screen, but nothing for the career. So GameTests and MenuTests each inline a string. It clicks Menu/Main/CareerButton, then, for trucks past the first, clicks Career/TruckPanel/Right with a 0.5 wait. Last it clicks Career/TruckPanel/Trucks/Truck_N/Select and waits 0.5. The truck-1 and truck-2 copies differ only in how many Right presses they make and which Truck_N they select, so any change to the panel's paths means editing each copy.

I'll add a static method that takes the truck number and builds the same script. It presses Right truck−1 times, which is zero for truck 1, then selects Truck_N with the trailing wait. That keeps the output identical to the hand-written strings, so the tests' behaviour shouldn't change. The callers still append their own difficulty or weather click, since those vary per test. In CareerNextAndSkip the const has to become a plain string, because a method call isn't a compile-time constant.